Across the PN functions code, IRT sync-role and other attribute values are referenced inconsistently. Some places spell out the full `Constants.AttributeValues` path, while others use the short `AttributeValues` alias already common in the project. A few `Attributes` aliases point at an older location or are no longer used. I want every reference to go through the same short alias form, with the `Attributes` aliases pointing where the rest of the code expects. The aim is to make the constants easy to find, read and move later. Sync-master detection and the other checks must behave exactly as they do now.

The domain-management code works out whether an item is synchronised and whether it is the sync master. When `m_IoSystem` is null, it reads the adjusted sync role from the interface submodule's switch controller through `PnAttributeUtility.GetAdjustedSyncRole`. Any role other than None sets `m_IsSynchronised`. A role of SyncMaster or SyncMasterAndClkOut sets `m_IsSyncMaster` and takes the container's name. When there is an IO system, the same tests run first on the IO system's master. When that master is not a sync master, the code then walks the head modules, using each one's parent container for the name. Every one of these comparisons names the enum as `Constants.AttributeValues.PnIrtSyncRole`.

The problem is consistency, not behaviour. Elsewhere the project already aliases `AttributeValues` to the `BusinessLogic.Constants.AttributeValues` type and writes `AttributeValues.PnIrtSyncRole` or `AttributeValues.IoType`. The long form here only works because `Constants` happens to resolve from the enclosing namespace. That makes these call sites fragile if the constants are reorganised, and it makes them look different from their neighbours. The same cleanup covers the SCA alignment check, the transfer-module check and the `Attributes` aliases. One alias is unused and goes away. Another should point at `Constants.Attributes` instead of the `Xml.Model` path.

I considered two alternatives. Keeping the full qualification but prefixing `global::` would be unambiguous, but it is noisier and unlike the rest of the code. A `using static` would drop the prefix entirely, but then names like None and SyncMaster lose their context. The plain alias matches what other files already do, so I use that.

The main thing that still needs a look is whether this file already declares the `AttributeValues` alias. If it does not, I have to add it next to the other usings, or the short form will not compile. I also need to confirm that nothing else named `AttributeValues` is in scope here, for example through a `using Model;` or a nested type. A name clash would either fail to compile or, worse, bind to a different type. For the file whose `Attributes` alias changes target, I need to check that every member it uses exists under `Constants.Attributes`. The unused alias I drop must really be unused. The SCA file compares against `NoSynchronization` and `SynchronizatdranoTor`. Those member names are unclear, but I keep them exactly as they are; only the prefix changes.

The comparisons themselves stay identical: the same enum members, the same `!=` and `==` tests, the same order of checks. The IO system master is still checked before the head modules. The note that `m_InterfaceSubmodule` is dereferenced without a check still describes the code, and I am not touching that path.

The compiler is the first guard here, since a wrong alias target fails the build. Beyond that, a test should pin down the sync-master detection. For an item without an IO system whose switch controller is SyncMaster or SyncMasterAndClkOut, it should be synchronised, be the sync master, and report the container's name. A role of None should leave it unsynchronised. For an IO system whose master is not a sync master but whose head module is, the test should check that the head module's container name is reported. A check on the SCA leader condition and the transfer-area filter would cover the other touched call sites.